Blue team-mates ignore the player. When the player carries the ball, they should run ahead toward home rather than treat the player as a stranger. After a reset, team-mates should also start on their own side, and the player should face the right way.

Right now, when the actor is a TeamMate, GetTeammates walks the npcs list and adds other TeamMates. It also tries to add any npc holding a Player component. The player is probably not in npcs, so that check likely never matches and the player is never counted as a team-mate. I'll drop that check and, once the loop ends, add player directly when the actor is a TeamMate. The player then appears exactly once, never for other actor types, and no longer depends on what npcs holds. Whoever consumes this list still needs a look to confirm it copes with the player's GameObject.

ResetPositions puts every npc at z -50. I'll put TeamMates at 50 and leave everyone else at -50. The player's rotation sets y = 180 on a raw quaternion component, which is not a unit quaternion. The intent is a half-turn about y, which is x 0, y 1, z 0, w 0, so I'll also clear w explicitly. Quaternion.Euler would work too, but keeping the existing form is the smaller change.

The test should cover the carrying case. With team-mate bots[1] placed at (0, -10) and the ball at (0, 5), after a 0.04 wait its steering should point almost fully toward negative z.